List property value types convert to the wrong report parameter types. Aliases become scalars, strings become integers, export services become dispatching folders, and unmatched kinds become Unknown. Encoded global-variable references may also be missed. Each kind should map to its own parameter type so report parameters are typed correctly.

The conversion switch over ListPropertyValueType has several wrong mappings. Alias returns ReportParameterType.Scalar, and String returns Integer, with a comment that only restates the mismatch. ExportService returns DispatchingFolder, and the default returns Unknown. Cube and CubeAlias still map to Cube, and ReferenceMember still maps to Member. I want each kind to map to its own parameter type: Alias to Alias, String to Text, and ExportService to ExportService. Unmatched kinds should fall back to None. I am doing this in the switch itself, not by patching callers, so there is one place to read the mapping. The stale comment goes away with the String fix.

Callers that compare against Unknown, Scalar, Integer or DispatchingFolder probably need a look, because those values no longer come out of these branches. Separately, the encoded-ID switch tests for ContextObjectType.GlobalVariable. I am changing that case to ContextObjectType.Variable so global variable IDs reach GetGlobalVariableFromID. Tests should pin each enum-to-parameter mapping, including the default, and check that a variable-typed encoded ID resolves.